The user list in a chat room, and other lists built on the same list control, get rows added, removed or cleared from the messaging and work-item threads instead of the UI thread. Once a list has been changed that way, moving the mouse over it can make it fail. Every change to a list's rows should happen on the list's own thread, and callers on other threads should keep working as they do now.

Today AddItem, RemoveItem and Clear change the grid right away on whichever thread calls them. AddItem fills in the fields array with the key first and then copies the columns, RemoveItem looks up the index by key, and Clear calls ClearItems and empties myItemsData. Nothing checks the thread. The program probably calls these from messaging callbacks, for example when a user joins a room. The grid ends up changed off its own thread, and it only breaks later, when mouse handling reads that state. I want each public mutator to send itself over to the control's thread when InvokeRequired is true. I use Invoke and not BeginInvoke, so the caller blocks until the change is done. Callers probably read the list straight after changing it, and the ordering of adds and removes has to stay the same. One small helper that re-invokes the same method keeps each method to a short guard. I'm not wrapping every caller, because there are several threads and several call sites. Other methods that only read rows or data from other threads may need the same guard, and I still need to check that. Invoke from a thread that the UI thread is itself waiting on could deadlock, so the call sites need a look for that too.

A test should join a second user to a room from another client and assert that RowsAdded only fires on the UI thread. The shared UI-thread helper in the tests also needs to catch errors raised on that thread. Without that, a control that fails inside a message just ends Mono's loop quietly, and every later test hangs.